An input hotspot's starting value ignores the configured input_default. It always starts at 0, so the wrong icon and state show until the user presses it. The icon also keeps shrinking or growing with every press whenever icon_size is not 100. The input should start at its configured default. The icon should stay at a steady size that follows icon_size.

Today ElsatorInput sets input_value = input_default in its constructor. Field initializers have already run by then, so input_default is still 0 at that point. Any later assignment of input_default, probably when data is copied onto the model, never reaches input_value. The fix is to seed input_value at the start of the setup method, right after the early return when link_object is set. By then the configured default is in place. I keep the constructor but leave it empty. One side effect I accept is that input_value resets to input_default each time setup runs without a link object.

The icon bug comes from multiplying the current sizeDelta by icon_size / 100 on every update. The scale compounds unless icon_size is 100. I'll compute the size from a fixed 80-unit base instead, so icon_size 50 always gives 40. That 80 matches the size default the reader classes carry. A RawImage adjust_ratio helper now exists that sets width from the texture's aspect, but I'm keeping the icon square for now. Tests should check that input_value equals a nonzero input_default after setup. They should also check that repeated updates leave the icon at 80 × icon_size / 100.